When the player's Facebook profile picture callback succeeds but the picture never ends up in the image cache, the indexer lookup throws and the request gets stuck. The avatar request should end cleanly as a failure instead of crashing.

Right now, when the avatar request comes back without an error, the callback calls OnPictureLoaded with the player's avatarUrl and the texture. It then reads State.images[State.player.avatarUrl] directly and marks the request DONE_SUCCESS. If OnPictureLoaded doesn't store a Sprite under that key, the dictionary indexer throws KeyNotFoundException. That could happen if the texture is null, or if avatarUrl changed or is empty. The callback then aborts before RequestCurrent.state is set, so the request probably stays in its in-progress state and the queue stalls.

I'll use TryGetValue. On a hit, I assign Avatar and set DONE_SUCCESS as before. On a miss, I set DONE_FAIL, which matches the existing error branch, so callers see a consistent failure. I don't want to rewrite OnPictureLoaded to return the sprite, because other callers probably depend on its current shape and that needs a look first. A test should send a successful result whose URL never gets into State.images and check that the state becomes DONE_FAIL with no exception. It should also check that the normal case still sets Avatar and DONE_SUCCESS.